The clip-size section of the slot PlayerPrefs setup is hard to read and maintain. It declares four damage-category strings that are never used. It uses "temp"-prefixed names and a placeholder variable for what is really the slot's key. It cycles upgrade tiers by comparing against hard-coded tier text instead of the tier values the class already defines, so the two could drift apart. Please tidy this block so it is clear and consistent with the rest of the class. Every weapon and tier key must still be created with a default of 0 exactly as today.

The block loops i from 1 to 20. It picks a weapon name in blocks of five: Pistol, Revolver, AssaultRifle, TommyGun. The upgrade tier starts at `platinum` and is stepped once per pass, so the first pass lands on `simple` and each weapon's block of five covers all five tiers. Each pass builds a key such as "SlotPistol_ClipSize_Simple". If PlayerPrefs lacks that key, it is set to 0. Around this logic there is dead weight. The four `damageCategory...` locals are never read. `tempWeaponType` is a local that only ever holds "ClipSize". The key lives in `placeHolderName`, which says nothing about what it is.

The real hazard is the tier stepping. It assigns from the class's `simple`, `bronze`, `silver`, `gold` and `platinum` values, but it decides the next step by comparing against the literals "Platinum", "Simple" and so on. If any of those values ever differs from its literal, no branch matches. The tier then freezes and the wrong keys get written. I'll compare against the same values I assign from, so the cycle holds together whatever they contain. The values probably equal the literals today, which the comment about "SlotPistol_ClipSize_Simple" suggests, so the keys produced should stay the same. I'll confirm that where the values are defined.

The rest is renaming and removal. `placeHolderName` becomes `slotKey`. The temp prefixes go from the weapon name and tier. The unused category strings are dropped. "ClipSize" is folded straight into the key string, since a variable that never changes adds nothing. `slotKey` is still declared before the region, so I'll check whether later code in the method reads `placeHolderName`. Any such use needs the new name, or a separate local if it relies on the old one. The loop bounds, the weapon order and the HasKey-then-SetInt(0) guard stay as they are, so stored values are untouched.

A test should clear PlayerPrefs and run this setup. It should then assert that exactly 20 keys exist, one per weapon and tier, each holding 0. It should also pre-set one of those keys to a non-zero value and confirm the value survives. Finally, it should check that the key names match what the code that reads them expects.